In GroundModel, the routine that turns a cleared taxi route into a distance-indexed point path uses a local helper with an unclear name, Ala. Someone reading the route-building code cannot tell what each call does without jumping to the helper's body. Give the helper a name that says what it does, so the path construction reads plainly and is easier to maintain. Behaviour stays exactly as it is.

Right now the route-to-path code starts from the aircraft's own position (_x, _y). It then walks path.Nodes, and for each later node it appends the chart edge coordinates, skipping the first one and reading them as [lon, lat] through _frame.ToXy, followed by the node itself. Every point goes through a local function called Ala. Its body adds the first point outright and otherwise measures GroundPath.Dist from the last point, probably to extend the running distance or to drop duplicates. The name tells a reader none of this. Since the helper appends a point to pts, AddPoint describes it well. A longer name such as AppendAndAccumulate would tie the name to the distance bookkeeping. Those details may change, and the call sites only need to say that a point is added.

This is a pure rename inside one method. Local functions can't be called from outside the method they are declared in, so the call sites are the aircraft start point, the first node, the edge coordinates and each later node, plus the declaration. The body, the Skip(1) handling and the cumAt indexing stay as they are. There is nothing new to test. The existing taxi-clearance tests that check cumAt distances and CurIdx/LimitIdx behaviour should pass unchanged, which shows nothing moved.